Fish scores are set twice: the Constans class holds a score for each fish type from 0 to 4, and the spawning code in BornPrefab sets its own copies as literal numbers. Changing a fish's value in one place leaves the other stale. Spawned fish should take their scores from the one shared definition.

Right now the switch on fish.FishType sets fish.score from hard-coded numbers: 5, 10, 20, 50 and 100 for types 0 through 4. The Constans class already holds a score for each of those type indices, and its summary comment even says BornPrefab repeats the same numbers as literals. So there are two sources of truth, and anyone tuning the economy in Constans would see no effect on spawned fish. I'll have each case read its Constans field instead. The values in Constans probably match the current literals, but I should check before relying on that. I'll leave the type-4 extra Rotate(0, 180, 0) untouched. I'm not touching any default or fallback for types outside 0 to 4 either.

I'll also update the Constans summary so it no longer says BornPrefab writes the numbers as literals. Instead it should describe Constans as the source of each spawned fish's score. A test should spawn one fish of each type from 0 to 4 and check that its score equals the matching Constans field. It should also check that type 4 still gets the extra flip.